Users that compare equal (same distinguished name) are not treated as the same user by hash sets, Distinct or Union, so duplicate comparisons during list syncing come out wrong. The user's text dump also labels the SAM account name "Logon name" and omits the actual logon name. Both should be fixed so comparisons and diagnostic output are trustworthy.

The user class overrides Equals on DistinguishedName but keeps the default reference-based GetHashCode. Two separately built objects for the same account almost always hash differently, so hash-based operations never call Equals on them. Distinct, Union and HashSet then keep both objects, while List.Contains, which uses Equals alone, finds a match. I will hash exactly what Equals compares: the DistinguishedName hash, or 0 when it is null. That matches the rule that null on both sides counts as equal. I still need to check that Equals compares ordinally. If it ignores case, the hash has to ignore case too. The object-id class next to this one has the same gap and gets the same fix.

In ToString, SamName is shown under "Logon name", which is misleading. I will relabel it "Logon ID" and add a real "Logon name" line for LogonName, keeping the 15-character right alignment. Tests should check three things. Two users with the same DN but different other fields collapse under Distinct and in a HashSet. Two users with null DNs hash alike. The dump shows both labelled lines.